Updating a target plane from the target-line panel (changing its dip, say, and pressing Update) should turn the existing target in place. The target's node in the targets tree should not be duplicated or left behind under its old parent. Today, re-placing an already-placed target only detaches it when a resort is explicitly requested.

SortTargetNodes puts chkBoxTargets(Index) under ParentNode, ordered by TVD, with hard and lease lines last. It only takes the item out of its current parent when blnResort is true. The target-plane code now updates an existing target: it reuses TARG_ID, keeps its name when no name is given and passes IsCurrentTarget. That path probably reaches SortTargetNodes without blnResort, so the item is inserted while it still sits under its old parent. Rather than threading blnResort through every caller that might move or change a target, I will always remove the item from its ParentItem when it has one. A brand-new item has no parent, so nothing changes for it. A resorted or changed one is lifted out and reinserted at its TVD position. This covers re-sorting under the same parent and moving to a different one.

The blnResort parameter stays as an optional parameter so existing callers keep compiling. The summary comment has to drop the claim that blnResort triggers the removal. The test sets dip 25 and raises Update. It should pin that the curve's first station takes inclination 25 and that exactly one PLANE row for that curve remains in TARGETS, so no second target is made.